The level-parts test sends the player's attack window ("startattack", "finishattack") to the weapon event handler by hand. That means the test passes even if the attack animation never opens a hit window at runtime. I want the test to check that a real attack, driven by the animator, damages the thug.

Right now the test confirms the Animator's "Attack" bool is set. It then calls AnimationWeaponEventHandler.OnEvent with "startattack" and "finishattack" directly, firing PhysicsEvents.Enter between them, and expects exactly 75 health. The comment says the clip's keys are sent "as the engine would", so the attack clip's event keys are never exercised. If the clip or its events are missing or broken, the test still passes. The other files probably need the attack clip, or something equivalent, to raise the window events during playback so the handler opens and closes the punch on its own. I still need to check how that is wired.

For the test, I remove the manual OnEvent calls. The punch collider then touches the thug every frame for ten frames: Enter, RunFrame, Exit. Only the window the animation opens should let a hit land. Since I can't tie the hit to a particular frame, I assert CurrentHealth < 100f rather than an exact 75. This still fails if no window ever opens.